In the tree view, the "move up" and "move down" actions misbehave when a child node is selected. The action swaps root nodes that have nothing to do with the selection and scrambles the top-level order. Reordering should only act on root nodes, and otherwise do nothing.

The move-up handler (SUBIR NODO SELECCIONADO) reads TREEVIEW.SelectedNode.Index and uses it as a position in the root Nodes collection. Index is relative to the node's own parent, though. So when a child is selected, the handler treats its sibling position as a root position and moves whichever root nodes sit there. The move-down handler (BAJAR NODO SELECCIONADO) probably has the same flaw, since it bails out only when nothing is selected. I could make both handlers work on SelectedNode.Parent.Nodes instead. That would be a behaviour change, though, and the existing code is written entirely around the root collection. The smaller fix is to act only when the selected node has no Parent.

I'll guard move-up by requiring Parent == null, and have move-down return early when Parent != null. A null selection is still ignored. Tests should cover three things: selecting a child and moving it up or down leaves every node in place; a root node still moves; and the first and last roots behave as they did before.